The registration, login and password-recovery panels use names that say nothing about what they do. Several panels each have a coroutine called OnClick that actually sends a network request. A short delay-then-show-login routine is called ShowPP. The shared URL constants are named _url1, _url2, phone_url1 and so on, so a reader cannot tell which endpoint is which. The names should state their purpose, so the registration flow can be read and maintained without tracing every string. Behaviour must stay exactly the same.

In RegisteredPanel, the register button handler checks the inputs and then starts a coroutine named OnClick. That coroutine posts doType and regNum to URLManager._url1, which points at the checkmail endpoint. It then adds country and regKey to the same form and posts it to URLManager._url2, which points at the register endpoint. On success it clears the fields, resets the country dropdown and starts ShowPP, which waits zero seconds and calls ShowLogin. None of this is hard to follow once traced, but OnClick sounds like a UI callback rather than a request, and _url1/_url2 hide which endpoint is hit.

I will rename only. OnClick becomes RegisterRequest, ShowPP becomes DelayShowLogin, and the constants become checkMailURL and registerURL. I am not changing the two-step request, the form reuse or the zero-second wait. Folding URLs into one place or restructuring the flow would be a separate, riskier job. The renamed constants have to move in URLManager itself, together with the phone constants, which become phoneCheckURL, phoneCodeURL and phoneRegisterURL. That means every other user must change with them. The phone registration panel and the login panel have the same OnClick pattern, and the forgot-password panel has its own numbered URLs plus Util and Hide helpers, so I am renaming those too for consistency.

Because these are fields and method names, the compiler will catch any reference I miss in C#. I should still search for string-based calls such as Invoke or StartCoroutine("OnClick") and for inspector event bindings, because those would break silently. There is no behaviour to test beyond that: a manual email and phone registration round trip should hit the same endpoints as before.